The pre-gift count rule window and its edit dialogs get their dialog result code from Microsoft.KingdeeOpenApi.SDK.Common's Result enum, compared as (int)Result.OK. They also open modals with the single-type-argument DoModal overload. Other dialogs in the strategy settings already use IDOK and DoModal<TWindow, TParams>(null, args). Because of this mismatch, the control layer depends on an unrelated external SDK just for a constant. These windows should use the same result code and modal call form as the rest of the codebase, and that SDK import should go away.

Today the session handlers (OnClickAddTimeRound and the edit counterpart) open GiftPreCountRuleSessionCountEditWindow through DoModal<T>(), either with no argument or with timeId. The condition add and edit handlers do the same for GiftPreCountRuleTradeConditionEditWindow with a GiftPreCountRuleTradeConditionEditParams, and the queue handler does it for GiftPreCountRuleTradeQueueWindow. Each caller compares the returned int with (int)Result.OK. The dialogs close with EndDialog((int)Result.OK). Result comes from the Kingdee OpenApi SDK namespace, and that import is probably there only for this constant.

The two-type-argument form DoModal<TWindow, TParams>(parent, param) is the one the other controls use, and they pass null as the parent. IDOK is the result constant some of them compare against. I'll switch these callers to DoModal<Window, int>(null, 0 or timeId), and the condition and queue callers to DoModal<Window, GiftPreCountRuleTradeConditionEditParams>(null, editParams). All the comparisons become == IDOK. Then I'll drop the SDK using line. I'm not going to keep Result.OK and just cast it in more places. That would leave the dependency in place, and it would rely on Result.OK having the same numeric value as IDOK, which I haven't checked.

The add-session case needs care. It currently passes no argument. Passing 0 means "new record", and the session edit window writes its args into rec_id when it calls insertOrUpdateTimeRound, so 0 has to behave like the old missing argument. I should check how that window read args when none was given. The edit windows are built on the typed args, so the type argument has to match what each window expects: int for the session editor, and the params class for the condition and queue windows. The caller side and the dialog side have to change together. If a dialog still ends with (int)Result.OK while its caller checks IDOK, the list refresh could silently stop whenever the two values differ.

So the three dialogs these callers open also move to EndDialog(IDOK) and lose the same import. The remaining dialogs across the strategy controls that still use OK, Dialog.OK or (int)DialogResult.Ok should be brought to IDOK too, for consistency. A test should confirm the following. Saving in each dialog refreshes #session_list or #condition_list. Editing a condition refreshes both lists. Cancelling refreshes nothing. The project still builds once the SDK reference is gone from these files.